In the points history, provisional credits show no signed amount, while entries of type Empty get a "+" amount as if they were real credits. Provisional credits should display as "+ N" like confirmed credits, and Empty entries should show nothing, so users see pending credits correctly.

The TransactionTypeToSignedStringConverter treats TransactionType.Empty the same as Positiv and returns "+ " followed by the absolute points formatted N0. ProvisionalPositiv falls through both branches and yields null, although ProvisionalNegativ is already grouped with Negativ. That asymmetry looks like a simple mix-up of Empty and ProvisionalPositiv. The minimal fix is to swap them in the plus-sign condition and correct both comments, so that Empty is the type that ends up returning null. I'm choosing not to add a separate Empty branch, because returning null already means "no amount shown" for the binding. I'm keeping the earlier "i.A." return and the negative branch as they are.

A test should pin down that ProvisionalPositiv and Positiv give "+ N" with N as Math.Abs(points) in N0 format. It should also check that Empty gives null and that ProvisionalNegativ still takes the negative branch. The statement and transaction templates probably still need a look to confirm that a null result renders cleanly.